Two problems in the TCP helper. When Connect times out, it disposes the client but leaves the field pointing at it, so later calls may act on a dead object. And when the receive loop hits its timeout after some data has already arrived, the whole call returns null and that data is lost. A timed-out connect should leave no client behind, and received data should be returned even if a later read times out.

Right now Connect polls every 20 ms up to timeOut, and on timeout it calls Close and Dispose on _client but keeps the reference. Any later code that checks _client for null will think a usable client exists. Setting the field to null after disposal fixes this, and the doc comment has to change to match. I should still look at how other members guard on _client, to make sure a null there is handled and not dereferenced.

In the receive path, the loop sets ReceiveTimeout and calls Client.Receive. A timeout raises a SocketException, and the outer catch turns it into a null result, even when lstReceived already holds bytes from earlier reads. I'd rather not widen the outer catch. A narrow try around Receive with an exception filter works better: only TimedOut, and only when lstReceived is not null, breaks out of the loop so the collected data is returned. A timeout before any data, or any other socket error, still ends in the outer catch with null. Tests should cover a partial-then-silent peer getting its data back, a silent peer getting null, and Connect timing out and leaving the field null.